The "Don't Care" radio button in the master/slave policy group takes its width from the I2C event-length constant instead of a plain pixel value. The control's layout should not depend on an I2C protocol limit, and the form designer should be able to open and save the form.

In InitializeComponent, radioButtonMasterSlavePolicyNone is sized with I2C_MAX_EVENT_LEN as its width and 24 as its height. That is an I2C buffer limit, not a layout value. It probably got there through a search-and-replace of a numeric literal. As a result, any change to the event length would silently resize a radio button, and the designer file stops compiling if the constant is renamed or moved. The WinForms designer also expects plain values in generated code, so it may not load or re-serialize this expression cleanly.

The fix is to put a literal width of 96 back and leave the height at 24. I am not adding a layout constant, because designer files should hold only what the designer writes itself. I also need to check the rest of this designer file for other places where the same constant replaced a size or location. Since nothing can unit-test a pixel width, the check is that the project builds and the form opens in the designer with the button unchanged. The I2C event-read tests elsewhere keep covering the constant's real use.